In the save-workspace dialog, picking a different item to save does not update the repository folder tree. The folder viewer keeps showing the folder of the previous item, which can mislead the user into saving to the wrong place. The tree should follow the current save item and select that item's folder. Doing so must not overwrite the item's stored save data. The viewer should also respond to folder events from the repository context.

RepositoryFolderViewer's nested SaveMediatorObserver stores the SaveWorkspaceMediator and has an isInside flag, but it does nothing when the mediator changes, and it does not even keep the viewer it is given. So when the current save data changes, the tree stays where it was. I'll store the viewer and override updateMediatorObserver. It reads getCurrentSaveData and, for data that is not a file reference, calls setSelectedFolder with the second argument true. I expect that argument to suppress selection events. If they fired, the viewer's own selection handling would write the folder back into the save data, which is wasted work and risks recursion. isInside guards re-entry and is reset in a finally. Null data is skipped, and file-reference data is skipped because the file page's observer handles it.

Separately, the viewer gets an update(ExtendedObservable, Object) method that runs any IFolderViewerEvent against itself, so events registered through addFolderObserver reach it. The sibling page observers are being given similar handlers. A test should switch the current save item between two repository folders and check two things: the tree selection follows, and neither item's folder reference is changed by the switch.